The FEP reply classes (Fep451I, Fep452I, Fep453I, Fep454I, Fep407I) only parse correctly when the reply begins at index 0 of the byte array given to SetBytes. If the caller passes a non-zero offset into a larger buffer, the fields are read from the wrong place. The clock reply ignores the offset. The others apply it a second time to data they have already decrypted. Every reply should be read from where it actually sits in the buffer, so callers can hand over a slice of a receive buffer without copying it first.

Today each SetBytes(b, off, len) in the four decrypting classes already uses the offset when it hands SEED.Decrypt the ciphertext at off + FepHeader.SIZE. The decrypted output buffer always starts at 0, yet the field reads add off again. Fep453I does this for the dates, the page and count fields and the record index idx. Fep451I does it for the serial number, id, key, hash and issue info, Fep452I for the OTP, and Fep454I both when it decodes the string and when it cuts the help text. Fep407I has the opposite fault: it reads the four time bytes at FepHeader.SIZE from the raw buffer and never adds off, and its length guard also leaves off out. With off 0 both mistakes vanish, which is probably why they went unnoticed.

The fix has two sides. In the decrypting classes I drop off from every index into the decrypted array. For Fep454I that also means the length check becomes a plain "at least 8" and the help message is everything before the last eight characters. In Fep407I I add off to both the bounds check and the byte reads. I am not copying the slice to a fresh array at each call site, because SetBytes already takes off and len and should honour them. The comment in Fep453I about nine records needing 912 bytes should no longer say "with off 0", since off no longer affects that buffer.

The test builds a normal reply and places it three bytes into a larger array. It then passes off 3 and a length that excludes the padding, and checks one field from each class: the start date, the help text, the reset OTP, the padded serial number, and the clock value 258 from big-endian bytes 0,0,1,2. A single non-zero offset is enough to expose both the missing offset and the doubled one.